The days column ({{DAYS}}) in this receivables-style report forces the day count through a decimal conversion before formatting. The day count should be formatted from its own value, with zero still shown as a hyphen like the amount columns, so rendering never depends on that conversion.

Right now, while filling each repeated row, the code replaces {{DAYS}} with ReportHelpers.ZeroHyphen((decimal)d, "N0"). The amount placeholders {{IAMT}}, {{RAMT}} and {{BAMT}} pass their values straight to ZeroHyphen with "N2". Only the days value gets an explicit cast. I still need to check what type d has and which ZeroHyphen overloads exist. If ZeroHyphen accepts d's own type, the cast is an extra conversion. If d is a floating-point value, that conversion can throw on values decimal cannot represent, such as NaN or infinity. So I want to pass d as it is and let overload resolution pick the matching ZeroHyphen.

The fix is to drop the cast and nothing else. The "N0" format and the zero-to-hyphen behaviour should stay as they are, and the running totals that follow are not involved. It only compiles if there is an overload that takes d's type, or an implicit conversion to one, so I need to confirm that. A test should render a row with zero days and check it shows a hyphen. It should also render a row with a positive day count and check it appears as a whole number with group separators, the same as before.